Opening Settings.ini from the app does nothing useful when it runs under Mono on Linux. The shell-execute launch of the file path only works on Windows. Linux users should get the file opened in their desktop's default handler, the same way Windows users already do.

Right now OpenSettingsIni resolves the full path of AllSettings.SettingsFileName and passes it to Process.Start with UseShellExecute set to true. On Windows that hands the .ini to the associated program. Under Mono on Linux, shell-executing a plain data file is unreliable. It can fail outright or try to run the file, and then the catch block is all the user sees. I'll branch on Environment.OSVersion.Platform. On PlatformID.Unix I'll start xdg-open with the path as its argument, so the desktop's default opener decides. Other platforms keep the existing shell-execute call.

The path can contain spaces, so I'll wrap it in double quotes in the argument string. A path that itself contains a quote would still break, but that is unlikely here. Mac under Mono probably also reports Unix and has no xdg-open. In that case the existing catch handles the exception. I'm not changing that behaviour now. To test, I'll check that a Linux run with a spaced path opens the editor and that the Windows behaviour is unchanged.